The budget (preventivo) print data source still tags account groupings with the old value of the grouping-type enum. The final-statement (consuntivo) reports now use the renamed value. The budget reports need to use the same value so they build and classify groupings the same way.

When the budget data source walks `c.Conto.Raggruppamenti`, it adds a `RipartizioneGruppoPreventivoDS` for each grouping. Each entry is tagged `TipoRaggruppamentoPreventivoConsuntivo.Raggruppamento`, with the grouping's description and category. The consuntivo data source, which mirrors this code, now tags the same kind of entry `TipoRaggruppamentoPreventivoConsuntivo.Gruppo`. It already imports `TormeRa.Model.Gestioni.PreventiviConsuntivi`. The enum therefore probably lives in that namespace and now names this case `Gruppo`. Without that import and the new name, this file likely stops compiling, or it stays out of step with the consuntivo side.

I add the using for `TormeRa.Model.Gestioni.PreventiviConsuntivi` and switch the value to `Gruppo`. I do not qualify the name inline, so the file matches its consuntivo counterpart. The description and category mapping stay as they are. Any other budget code that still uses the old member needs a look. A test should check that every grouping entry the budget data source builds carries `Gruppo`, plus the expected description and category.